The text file modifier tool prints whether ReplaceStringsInFile or RemoveStringsInFile succeeded, but a failed edit still exits with the default code. Installers and scripts that call the tool cannot tell success from failure without parsing console output. A failed edit should end with a distinct non-zero exit code, and wrong usage should keep exit code 2.

Right now both action branches call their method, print "The ... method returned" plus the result, and then discard success with a "_ = success" assignment. The process then ends normally, so the exit code is the default whether the edit worked or not. Only the usage branch sets an exit code, calling Environment.Exit(2), and its comment admits that a failed edit is told apart only by the printed message. Callers such as installer custom actions probably check the exit code, so failures pass silently.

I'll set Environment.ExitCode to 1 when success is false in each branch, rather than calling Environment.Exit(1). Setting the property lets the method return normally and keeps the printed message, which matches how the code already flows. Code 1 stays clear of 2, which remains reserved for wrong usage. The comment near Environment.Exit(2) needs updating so it no longer claims failures keep the default code. A test should run each action against a file where the method returns false and expect exit code 1, run a successful edit and expect 0, and run bad arguments and expect 2.